When I pick an already placed element back up and drop it somewhere, the game treats it as whatever resource I last took from the menu, not what it actually is. For example, placing a brick, then moving a wood piece and dropping it, gets counted as a brick. Held elements should always keep their real resource identity.

Right now `ConstructionScript` tracks the resource being handled through `lastResourceName`, and other logic probably uses it when an element is released, for instance to give a resource back. That field only reflects the resource chosen when spawning a new object. When a raycast hits an object on the "Element" layer, that object becomes `createdObject`, but `lastResourceName` is left unchanged. So it still names the previous resource. Also, objects created with `Instantiate` get Unity's default clone name rather than the resource name, so a later pickup cannot read the resource from the object's name.

I'll fix both sides. Newly spawned objects get named with `lastResourceName`. Picking up an element sets `lastResourceName` from that object's name. This keeps the name as the single source of truth and avoids adding a separate component. A test should place wood and then a brick, pick up the wood, release it, and check that wood and not brick is counted. Wind's list may hold destroyed bodies, so it needs to skip nulls.